The DalvaVel web client's method names are generic or inconsistent: `Update`, `Connect`, `CreateCarrier`, `RateShipmentAsync`, and the `GetLabelTrackingInformation...Async` pair. A reader can't tell which carrier or operation a call targets. The methods should be renamed so each call site says what it does, with no change in behaviour.

In the FedEx account code, `UpdateDalvaVelAccount` calls `dalvaVel.Update(account, null)` and throws the result's exception on failure. The connect path calls `dalvaVel.Connect(account, validationOption)` with address validation, stores `connectResult.Value` as `DalvaVelCarrierID`, and then calls `Update` again. Those names say nothing about FedEx. Elsewhere the Stamps/USPS connect path uses `CreateCarrier`, and rating and tracking carry `Async` suffixes or long label-ID wording. So I'm renaming the client methods to describe the operation: `UpdateFedExSettings`, `ConnectFedExAccount`, `ConnectStampsAccount`, `RateShipment`, `GetTrackingInformationByCarrier`, and `GetTrackingInformation`.

This is a rename only. The arguments, the `ConfigureAwait(false)` calls and the success/exception handling stay as they are. The client interface, its implementation and every other caller have to move together, and I still need to check for test mocks or fakes that stub the old names. No new behaviour needs testing. Existing tests should still show that a connect stores the carrier ID and that a failed update throws the result's exception.